The PowerPoint integration code in OfficeConnectUI.MSOffice carries local names that mislead readers. Presentations are held in variables named as Excel workbooks, and several locals use the "pobj" prefix that the project reserves for method parameters. Someone reading the recent-file handling or the cleanup of stale entries in mobjDocuments is pushed to think the code deals with workbooks, or that a value was passed in from a caller. I want these locals renamed so they follow the project's prefix conventions and name the Office object they actually hold. Behaviour must not change at all.

In the recent-file path, the code builds a FenroDorSites and loops over loSites.Sites looking for a site whose trimmed, upper-cased Name matches loRecentFile.SiteName. The loop variable there is pobjSite. Once a match is found, it builds a DocumentProperties object named pobjProperties and passes it to AddDocument together with pobjPresentation. Of these, only pobjPresentation is a real parameter. The other two are locals, yet the "pobj" prefix makes them read like inputs. In that same block the locals already use "lo", as in loSite and loRecentFile. So I'll rename them loSiteItem and loProperties. I avoid loSite because that name is already the outer variable that receives the match.

ResetDocumentCollectionForFilesFromRecent takes pstrFileURL. It walks mobjDocuments.Keys as Presentation objects, remembers the one whose FullName matches the URL without regard to case or surrounding whitespace, and removes it. Its variables are loPreviousWorkbook and lobjWorkbook, which look copied from the Excel side. Later there is a second cleanup block that loops over lobjPPT and records, in lobjPreviousWorkbook, the key whose access throws, then removes it. Every one of these holds a Presentation, so "Workbook" becomes "Presentation". I keep each variable's existing prefix, lo or lobj, so that the change stays a rename and nothing more. Making the prefixes uniform across the file would be a separate cleanup.

I also considered going further. The two loops could be reworked, for example by dropping the empty catch in the reset method or by breaking on the first match. That would change behaviour, because the reset loop currently keeps the last matching key and not the first. It is also outside what I'm after. Each loop should keep its exact structure: the break in the site search, the swallowed exceptions, and the single Remove after the loop.

Edge cases are only about scope and collisions. Each new name must be unused in its enclosing scopes, or C# will reject it as a conflicting local. loSiteItem and loProperties live inside the recent-file branch, and I still need to check that neither clashes with names in an enclosing scope there. lobjPresentation and loPreviousPresentation, and lobjPreviousPresentation in the second block, need the same check against the method parameters. That matters especially in the method that also has pobjPresentation. The same kind of tidy-up is happening alongside in other MSOffice classes, such as renaming percentages to llngProgressData and fixing region labels in WordApplication, so this fits a wider naming pass.

No test should observe any difference. The existing behaviour is what needs pinning. A presentation opened from the recent list should still be matched to its site by name without regard to case, get its DocumentProperties, and be added as a server document. Reopening the same URL should still remove the earlier key first. A key whose access throws should still be dropped from mobjDocuments. A clean build plus those scenarios behaving as before is enough.